In the generated scenes, door tiles have a thin, flat collision box sitting at the tile's origin. That does not match how the door graphic sits, and the camera starts at the origin instead of in front of the 2D scene. Door collisions and the tile's vertical offset should line up with the drawn door. The camera should view the scene from a sensible position.

The scene builder creates "Main Camera" without touching its transform, so it sits at the origin. For a 2D setup it should be pulled back along z, to (0, 0, -10), so the sprites lie in front of it. For map tiles, every tile gets a plain MapKuai and a Box whose depth is 1f for doors and 0.1f for ordinary tiles. The box is centred on the tile, with nothing to account for the door art rising above the tile's pivot. I need doors to have a taller collider, 1.4f, that is shifted up by 0.54f. MapKuai also needs a matching _pianYi of -0.54f so its offset logic compensates. Non-door tiles keep the 0.1f box and a default MapKuai.

Since Box already returns the collider, I can capture it and set center directly. Writing a separate collider helper is unnecessary. I still need to check how MapKuai uses _pianYi, to confirm that the negative sign is the right direction. A test should confirm that door tiles get a box with center y 0.54 and _pianYi -0.54, that ordinary tiles are unchanged, and that the camera sits at z -10.